The scripted player that drives the game in tests can invoke script handlers and fill input fields, but it cannot press a button the way a user does. Buttons such as the setting rows are made at runtime with labels like "BGM : ON", so there is no fixed handler to call. I want a player command, "click", that presses the shown button carrying a given text or object name. Without it, the settings panel cannot be exercised end to end.

Today Player dispatches on the first word. Unknown words with a dot go to Invoke, "input" goes to SetInputField, and nothing reaches a Button. The settings rows are copies of a template row. Their meaning lives only in the text they show, for example "SE : ON", and in their onClick listeners. A test like SettingsRowsSwitchSaveAndBgmStartsOrStopsTheMusicAndBackCloses therefore has no way to say "press BGM". I'll add a "click" case and a Click helper, plus a line in Help. The helper takes the whole rest of the line as the label, because labels contain spaces and colons.

To find the button, I scan Host.Objects and keep those that are activeInHierarchy and whose localScale.x is not zero. The scale check matters because the row template is hidden by scaling it to zero, and it would otherwise match its copies' text. The first Button whose object name equals the label, or whose shown text does, is the one clicked. For the shown text I search depth first: the object's own Text component, then its children in order, keeping the first non-null result, since the label usually sits on a child. If nothing matches, the command returns "no shown button: " plus the label instead of failing silently. The test should pin down that clicking rows flips their labels, saves the prefs, and starts or stops the music.